When an item enters rename mode in the tab views, the edit box appears but its text box does not take keyboard focus. The user has to click into it before typing. The text box should gain focus, with the current name selected, so the new name can be typed straight away.

Today the code-behind handles committing an edit. It ends by calling item.OnPropertyChanged("Name"), which refreshes the displayed name whether or not the edit was accepted. Nothing reacts when the edit box first shows up, so focus stays wherever it was. My plan is a Loaded handler on the edit box. It looks up the first TextBox inside the sender with Helper.FindFirstChild, then calls Focus and SelectAll. Selecting all means typing replaces the old name, and the arrow keys can still move within it. Because the handler searches for the child, the markup stays free of named elements. The null check covers a template that has no text box.

Another tab view has the same rename behaviour and needs the identical handler. Each XAML file also has to wire Loaded on its edit box to this handler; that still needs a look. The file needs System.Windows for RoutedEventArgs and DependencyObject. Loaded fires once per template instantiation. If the edit box is only hidden and shown again rather than recreated, focus would not move on the second rename. A test should enter rename mode twice and check each time that the text box has keyboard focus with all of its text selected.